The sync manager keeps its own copies of the profile manager, licence manager, event logger, name, encryption, command-message and trial settings, and also pushes each one to the sync server it owns. These are two copies of the same state. If the server's values are changed by any other route, the manager still reports its older copy, and the two disagree about what the server is really doing. The manager's settings and project should always be exactly what its server holds, with only one place where that state lives. The class description should say so.

Today every setter on the manager writes twice. `ProfileMgr`, `LicenseMgr`, `EventLogger`, `Name`, `EncryptData`, `AcceptCommandMessages` and `TrialMode` each store the value in a private field (`m_pProfileMgr`, `m_sName`, `m_bTrialMode` and so on) and then assign the same value to `m_pTPConnectServer`. The getters read only the private fields. The error path in the sync routine also reads `m_pEventLogger` directly when it logs an exception. The server is created in the field initialiser and is never null. Nothing in the manager ever reads the server's copy back.

The trouble is that these are parallel stores with no link between them other than the setters. If anything changes a server setting without going through the manager, the manager's getter returns a stale value. That could be code that reaches the server through some other reference, which I still need to check for, or the server itself adjusting a value. The defaults can also disagree: the manager starts with `AcceptCommandMessages` true and the rest false, empty or null, whatever the server's own initial values are. Since the server is the object that actually uses these settings, it should be the only source of truth.

I could keep the fields and add some resynchronisation, but that just hides the duplication. Dropping the private fields and making each property a straight pass-through to `m_pTPConnectServer` is simpler and removes the possibility of drift outright. The simple properties collapse to one-line get and set pairs. The exception handler should go through the `EventLogger` property rather than a field, so it logs to whatever logger the server currently has.

`ProfileMgr` needs more care because the manager subscribes `_handleDeviceStartedStopped` to the profile's `DeviceMgr.DeviceStartedStopped`. The setter keeps its early return when the value equals the current one, now read from the server, so repeated assignments never double-subscribe. It detaches from the old profile, read through the getter before the server's value is replaced. It then assigns the server, and finally attaches to the new value if it is not null. The order matters: detaching after the assignment would read the new profile and leave the old one still wired.

One remaining weakness: if the server's profile manager is ever swapped by another route, the manager's subscription stays on the old device manager. That gap already exists today, so I am not trying to solve it here. With the fields gone, the manager's initial property values become whatever the server initialises. I need to look at the server's defaults, especially `AcceptCommandMessages`, to see whether behaviour at start-up changes for callers that never set these properties. I also need to check that the server's getters return exactly what was set and do not transform values. The class summary should be reworded to say the settings and project are the server's, rather than passed on to it.

A test should set each property on the manager and see it on the server. It should also change a value on the server and see the manager report it. For `ProfileMgr`, it should check that assigning a profile, then a second one, then null leaves the handler attached only to the current device manager. Reassigning the same profile must not attach it twice. A device start or stop on the current profile should still produce an entry in the controller's activity list, and a sync failure should still reach the configured event logger.